Several local variables in the MSSQL metadata code have names that say nothing about what they hold. In this file there are `k`, `o`, `query2` and `deltaUtcNow2`, and the neighbouring routine and parser code has similar ones. The same letter `k` means a dictionary key in one method and a list of name parts in another. That makes the lookup and refresh logic hard to read and review. Rename these locals so each name describes its value. Behaviour, messages and the public API must stay exactly as they are. This is a readability cleanup only.

The refresh path checks elapsed time under a lock. It subtracts `UtcLastRefreshMetaInfo` from `DateTime.UtcNow`, takes the `Duration()`, and compares the total seconds against the `refreshSeconds` value read from the database. If the elapsed time is larger, it calls `RefreshMetaInfo`. The variable is called `deltaUtcNow2`, and the only hint about why it differs from an earlier delta is the trailing "2". Naming it `lockedDeltaUtcNow` says this is the re-check taken inside the lock. That is the point of computing it a second time. I still need to look at the outer delta's name so the two read as a pair.

When the dictionary is built, each raw object's `SpecificName` is flattened to one line, lower-cased, and stripped of square brackets. It is then used as the key for `dbObjects.Add`. Here `k` is simply the key, so `key` is the honest name. In the name-based lookup, `k` holds something quite different. It is the result of splitting the normalized object name on '.' and dropping empty segments, so it is a sequence of name parts whose count decides whether there is a schema. I will call it `nameParts`. That removes the misleading overlap of one letter meaning two things in the same class.

In the generic `FindDbObject<T>`, `o` is the untyped lookup result that gets type-checked and cast, so `dbObject` fits. It appears in the null check, the `IsAssignableFrom` test, the cast, and the condition and second branch of the exception message. Every occurrence has to change together, but the Russian message text must stay identical, because callers or logs may depend on it. In the fallback branch, when there is no exact match, `query2` filters `_dbObjects` for keys ending in "." plus the object name. There is no `query` variable in that `else` block, so renaming it to `query` is fine there. I should still confirm that no other `query` is in scope in that method; if one exists, the compiler will reject the duplicate and I will pick another name.

I am deliberately not restructuring anything. For example, `query.Count() == 1` followed by `FirstOrDefault()` enumerates twice. The name-part switch could also be simplified. Changing either would mix a behaviour change into a rename, and the point is a change that reviewers can confirm is mechanical. Edge cases therefore stay as they are: an empty name still returns null, more than two parts still fall to the default branch, and an ambiguous suffix match still returns nothing.

The same cleanup belongs in the sibling files so the package reads consistently. In the routine class, `dbParameter_inputValue` becomes `inputValue`, `temp` becomes `baseReturnValueName` (it is the prefix the loop appends a counter to), and `parseinfo` becomes `parsedParameter`. In the parser, the misspelled parameter `sqlRoutineDefinifion` becomes `sqlRoutineDefinition`, including its doc comment, and the local `DefaultValue` becomes camel-case `defaultValue`. The parameter rename could only matter to callers that pass it by name, so a quick search is worthwhile. In the core constructor lookup, `information` becomes `candidate`.

Since no behaviour changes, the existing tests should pass untouched. The tests I would want pinned down cover the things a careless rename could break. Lookup should work with both "schema.name" and bare "name", and with square brackets. A lookup that is found but has the wrong type should throw with the same message text. A refresh should happen only when the elapsed seconds exceed the configured threshold.